The malus section of the edit form has its labels swapped between the two employee groups. The captions "Arbeiter" and "Angestellte" and the matching "Malusbetrag …:" captions sit beside the wrong amount fields. Users can therefore enter a worker's malus into the salaried-staff field, or the reverse. The captions should name the group each field actually stores, so entered amounts end up where intended.

Right now lblBARM reads "Malusbetrag Angestellte:" and lblBANM reads "Malusbetrag Arbeiter:". The column headers are also crossed: lblAARM shows "Angestellte" and lblAANM shows "Arbeiter". Judging by the control names, the "AR" controls probably belong to Arbeiter and the "AN" controls to Angestellte. That would mean the captions were simply assigned to the wrong controls.

The smallest fix is to swap the four Text values. I could instead move the labels or rebind numBANM and its sibling numeric field to other data. That would touch layout, tab order and persistence logic, and would risk shifting values that already exist. Swapping only the text leaves Name, Size, TabIndex and TextAlign as they are. One detail needs care: lblAARM is 66 wide while lblAANM is 49. The longer word "Angestellte" now lands in the narrower label, so I need to check it isn't clipped or whether the label autosizes. The same hunk appears in several designer files, so every copy gets the same four-caption swap.

I should still confirm in the data binding that numBANM really maps to the Angestellte value. A test or manual check should show that an amount typed beside "Malusbetrag Arbeiter:" is saved to the Arbeiter field, and the same for Angestellte.